The remote deployment module's pre-download validation is aimed at the wrong messages. Today it watches for CDS package reports and status responses, and when one shows up it validates the whole batch. It should claim only remote deployment messages and validate just those, because the validators read their manifest and deployment payload.

Right now the method builds a filtered list of messages whose type is CdsPackageReport or CdsPackageStatusResponse. It uses that list only to decide whether to return empty. After that it hands the entire internalMessages batch to ExecuteValidationAndCleanup with ValidationTime.PRE_DOWNLOAD. As a result the validators get messages of every type, and deployment messages are never what triggers the module. The validators need the manifest and deployment payload, so they should only ever see DeviceRemoteDeployment and RemoteDeployment messages.

I'll filter on those two types and pass the filtered list, not the full batch, to validation. If the batch holds neither type, the method still returns an empty list, meaning this module claims nothing. The misleading comment about checking for a report has to be rewritten. The variable name cdsPackageReportMessages is now inaccurate, but renaming it is cosmetic. The message handler's set-holding is being switched to RemoteDeployment and its routing to include both deployment types, so these should stay consistent.

A test should cover three cases:
- A mixed batch reaches validation with only its deployment messages.
- A batch with no deployment messages returns empty.
- A batch with both deployment types passes both through.